Outside a hosted site, the DNS server used for MX look-ups when mail is sent is not read from the program's own config file. This matters when that file is the one the AppDomain names, such as a fresh test domain or a form sending mail. Mail from a Windows program should honour the "DnsServer" appSetting in the same config file where WinConfiguration finds its settings section.

Right now WinConfiguration.Settings opens the config file itself. It builds an ExeConfigurationFileMap from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, opens it, takes the settings section, and then drops the Configuration object. The mail code reads "DnsServer" through ConfigurationManager.AppSettings, so outside a site it can read a different file from the one Settings uses. I want one lazily opened System.Configuration.Configuration that both can share. I'll keep it internal, so the mail code in the Net namespace can read AppSettings.Settings["DnsServer"] from it. Settings then calls GetSection on it instead of opening the file a second time. Opening the file again in the mail code would duplicate the path logic, so I'd rather have one opener.

In the mail code, a hosted site should keep using ConfigurationManager.AppSettings. Elsewhere a missing key gives null, so I read ?.Value and DNS falls back to its default. A test should send from a BaseForm in a fresh AppDomain against a loopback DNS responder and SMTP sink, and assert that both recipients arrive. The added connection in the test config probably moves the expected Connections count to 4.